When a provider is registered together with its own recipe, that recipe is not used for the provider's namespace. Texts in that namespace are still handled by the default recipe. For example, menu items with no translation come out marked with '#' when the provider's recipe would leave them alone. The recipe passed in with a provider should govern every namespace that provider serves.

Registering a provider stores its recipe in _recipes for each namespace it offers. The comment there even says that LoadNamespaceInternal replaces it with the default recipe on first load. That replacement is the cause: when a namespace is first loaded, LoadNamespaceInternal creates the LRSNamespaceItem and sets _recipes[ns] = _defaultRecipe unconditionally, which overwrites whatever the provider supplied. I'll make that assignment conditional, so the default is used only when no recipe is recorded for ns yet. Namespaces without a provider, or loaded before one is added, still get the default. I also have to fix the comment in the registration code. I'd rather keep the default fallback in the load path than drop it, because code reading _recipes probably expects an entry for every loaded namespace.

The test needs a provider whose namespace has an item with no translated texts, registered with a Recipe that has no steps. A form with a menu item is bound through LangRes to that namespace. Under the default recipe, an untranslated item gets a '#'. With the provider's empty recipe, the item's text should stay exactly "open default". The test should dispose the form, like the neighbouring test does.